Turnaround labels have a gap. A span from 420 up to 499 minutes gets an empty string instead of a label, because "All Day" only starts at 500 minutes. Any span past the six-hour range should read "All Day", in every place that builds these duration labels.

In this method the minutes come from rounding Ends_Date minus Start_Date. They then run through a chain of half-open ranges, starting at 15 to 30 for "15 Minutes" and going up to "6 Hours". The last branch is Minutes >= 500. Anything from 420 through 499 falls through every branch and leaves TurnAroundTime empty, as the existing comment admits. The fix is to start "All Day" at 420, which is probably where the "6 Hours" band ends, so the ranges meet with no gap. I prefer that over adding a separate band for 420–499. The other label builder has the same 500 cutoff on totalMinutes, so it needs the same change for the two to agree. I also update both comments.

Spans under 15 minutes and negative spans still match nothing and return an empty string. That is deliberate and stays as it is. A test should pin the boundaries: 419 gives "6 Hours", 420 gives "All Day", and 499 and 500 both give "All Day". It should also check that 14 minutes and a negative span still give an empty string.